Several local variables in the mtype sources have vague names, such as iPath in the drill-adding code, path1/path2 in log rotation, and ii, timePad and color1. These make the code harder to read. The names should say what they hold, and behaviour must stay exactly the same.

In InputTargetsManager.AddDrill, the result of DrillManager.MakeUniquePath is kept in iPath. That value is the destination inside Utility.AppDataFolder where the source file gets copied, and it is also the path handed to the new InputTargets. The name iPath hints at "input" and so mixes it up with the path parameter, which is the real input. Calling it destPath makes the copy direction clear at the File.Copy call. I rename it everywhere it appears: the empty check, the copy and the constructor argument. The logic, the error log text and the false returns stay as they are.

DrillManager.AddDrill has the same structure, so I rename it there too to keep the two in step. The other vague names get the same treatment in this pass. One more check: the log text in InputTargets.GetFirstLine still says "Drill.GetFirstLine" and should match its class. Nothing is meant to change in behaviour, so compiling and running the existing add-drill path is enough. No new test is needed.